The XtraReports classes (XtraDrawing, Xtra2D, XtraDrariRoAccessories, xtraDrariRoSimpleOffer) expose protected fields for controls and bands that no code touches after InitializeComponent. Examples are the company logo picture box, the data-bound drawing picture boxes, and XtraDrawing's Detail2 and Detail3 bands. These fields clutter each report's surface, suggest that subclasses or callers depend on them, and make the report definitions harder to read. I want these reports to keep only the members that code actually uses after construction. Every report should build exactly the same bands, controls and data bindings as it does today.

In XtraDrawing, InitializeComponent sets two kinds of protected fields. The labels xrTitle, xrOfferNumber, xrObject, xrMaterial and the rest are probably needed later by TranslateResources, which fills in their text. The others are xrPicCompanyLogo, xrPictureBox1, Detail2 and Detail3. Each of these is assigned once, passed into NewBand or NewDetailReport, and as far as this class goes nothing reads it again. The logo box is only a placeholder in the page header. xrPictureBox1 only carries a binding to DmdObjects.DmdOutlines.DmdLayers.OutlineDrawing. The two detail bands exist only so they can be nested into DetailReport2 and DetailReport3.

The fix is to shrink their scope to what they are used for. The logo box can be created inline inside the PageHeader band call, the same way the reports already create bound labels inline with Label(...). The picture box and the two detail bands still need names, because the picture box gets a DataBindings.Add call before it goes into a band. The detail bands are long expressions, and writing them inline inside the deeply nested Bands.AddRange call would be hard to read. So they become locals: xrPictureBox1, detail2 and detail3. I keep the control names passed to Control and NewBand ("xrPicCompanyLogo", "xrPictureBox1", "Detail2", "Detail3"). Those strings, not the C# field names, are what identifies the controls inside the report. They are probably what any saved layout or lookup by name relies on.

I could go further and make the labels locals too, but I won't. TranslateResources probably sets their text after construction, so they must stay fields. I'll check that method before touching any field, and I only change the fields whose last use is in InitializeComponent.

The other thing to look at is whether anything outside the class uses these members. They are protected, so only subclasses could reach them. I still need to search the solution for subclasses of these reports, and for any use of xrPicCompanyLogo or of the Detail2/Detail3 fields, for example code that swaps in a real company logo image. If something does set the logo through the field, that code will have to find the control by name instead. I expect nothing does. The same cleanup applies to the sibling reports: Xtra2D's xrPictureBox1 bound to DmdObjects.Drawing2D, and the logo field in XtraDrariRoAccessories and xtraDrariRoSimpleOffer. Both of those just place the logo in the PageHeader band. I'll do them all at once so the reports stay consistent.

Order of construction is the edge case that matters. Labels like xrMaterial, xrMaterialQty and xrMaterialSpec must still be created before detail2 uses them. The picture box must still get its binding before it is added to the band. And the nesting of DetailReport2 and DetailReport3 has to stay the same, so the layer and specification data sources still line up. Turning the fields into locals doesn't change any of that, as long as the statements stay in the same order.

For tests, the useful check is that each report still builds the same tree. The PageHeader band should hold a picture box named xrPicCompanyLogo next to xrTitle. Detail2 should hold xrPictureBox1 with an Image binding to the outline drawing member. Detail3 should sit inside DetailReport3 under DetailReport2. Rendering a drawing report against an imported sample document, and checking that it produces output without errors, would catch any broken binding.